The booking and payment pages each declare a local string named qur. They assign the insert statement to it and then use it only once, to build the OleDbCommand. This extra variable clutters the save routines. The airline, bus, railway and payment inserts should be tidied the same way, and what they do must not change.

In the airline save handler I declare qur, fill it with "insert into airlinetable values(?,?,?,?,?,?,?,?,?,?,?)", and pass it straight to the OleDbCommand constructor. Nothing else reads it. The bus, railway and payment handlers follow the same pattern with bustable, railwaytable and paymenttable. I'll pass the literal to the constructor directly and drop the variable. I could keep qur and only move its declaration next to the assignment, but for a one-use string that is still noise. Inlining keeps the SQL visible right where the command is built.

The query text, the number of placeholders and the order of the AddWithValue calls all stay exactly as they are. OleDb binds "?" parameters by position, so that order has to be preserved. The random ticket generation is left alone. I'll still check that no later code in these handlers uses qur again. A manual booking on each page should insert the same row as before.